In progress_manager_valsato, every step-branch of the two progress-bar coroutines declares a temporary called currentCutOff. It is used only to seed the loop variable f on the very next line. The declaration is also spaced inconsistently from branch to branch: some have no space after the equals sign, some have one space, some have two. This adds noise to a file that is already long and repetitive. The goal is a tidier file with one consistent way of reading the material's "_CutOff" value into f. Behaviour must stay exactly the same: same starting value, same thresholds, same per-frame animation.

There are two coroutines here. The first sets bar_flag to false and branches on id from 1 to 10. The second branches on id from 1 to 5. Every branch does the same thing. It gets the Renderer from bar and reads the float "_CutOff" from its material into currentCutOff. It copies that into f. Then it loops while f is at or below a fixed threshold, yielding WaitForEndOfFrame on each pass. The thresholds are 0.1f through 0.9f and then 1 in the first coroutine, and 0.2f, 0.4f, 0.6f, 0.8f and then 1 in the second. The bodies after the yield are not part of this work and stay untouched.

The problem is small and about readability. currentCutOff is never read again after f is set from it, so each branch carries a variable and a line that do nothing. The fifteen copies of that line also differ only in whitespace around the equals sign. That makes the branches look as if they differ when they don't, and anyone scanning them for the real difference, the threshold, has to skip over it. I want each branch to start f straight from the GetFloat call, written the same way every time.

The code obviously invites a bigger change. The branches differ only by threshold, so they could collapse into one loop computing id * 0.1f, or id * 0.2f for the second coroutine. I'm not doing that here. Folding them together would change float rounding: 0.1f * 3 is not guaranteed to equal the literal 0.3f, and the loop boundary is inclusive (<=), so a tiny difference could add or drop a frame. It would also affect the loop bodies, which I'm not touching. Keeping the edit to the initialisation line means the runtime behaviour is identical by construction.

The edge cases are what make an inlining look risky at first, and none of them is affected. The value is read once, before the loop starts, exactly as now, so f begins the loop with the same value. If the material's "_CutOff" is already above the threshold, the loop still never runs. If bar has no Renderer, the material access on the null result of GetComponent still fails at the same point. I also need to make sure nothing else in each branch reads currentCutOff, for example a later Lerp or SetFloat relying on the starting value. Those lines should be checked before removing the variable; if any of them uses it, it has to stay in that branch. Since each branch declares it in its own scope, the compiler will flag any leftover use.

Nothing outside this file needs to change. The variable was local, so no other script or inspector field can depend on it. The second coroutine has no bar_flag line in its opening section, and I'm leaving that difference as it is.

No test is needed to pin down new behaviour, because there isn't any. A useful check is still cheap. Set "_CutOff" on the bar's material to a known value below a threshold, run each coroutine for a few ids, and confirm the bar animates to the same end point and sets the same final state as before. A second case should start the value above the threshold and confirm the loop is skipped. Beyond that, the file compiling with no unused-variable warnings in these branches shows the cleanup is complete.